The shop/jobs test class covers the shop and the reward popups, but nothing exercises the production buildings or the purchase history. Mine, town dispatch and magic society are locked until the adventure has progressed far enough, and a fresh test lord has not reached that point. We need end-to-end tests for: the mine's three-tap rock with the yield it credits, a town hero dispatch and its cancel, a magic-society spell with make-now, and the option popup's purchase history with the balances. Other jobs share the lord, so each test must leave the lord's adventure progress as it found it.

Right now the class ends with the attendance and achievement reward test. Nothing here touches the production menu, because the buildings behind `MainMenuLowBtnManager.ClickProduction` need adventure progress that the shared test lord does not have. The GM menu in the option popup can open stages (`GMMenu.GMOpenAdventureStage`, which takes an act and a stage typed into its fields) and reset them (`GMMenu.GMResetAdventure`). I'll drive progress through that UI path rather than poking the server directly.

Other jobs run against the same lord, so whatever I unlock I have to put back. To know what to put back I read the client's proto data. I take `adventureElementDic`, order its keys, walk each act's `stageElement`, and remember the last stage with `ClearCount > 0`. I store it as 1-based positions, since those are the numbers the GM panel takes. If nothing is cleared I get (0, 0), and that maps to the reset call.

I'll wrap each production job in a helper. It records the current progress, opens through act 4 stage 12, opens the production menu, and runs a few frames for the unlock effect. A finally block then closes any MinePopup, TownPopup or MagicsocietyPopup with its own HidePopup, goes home, and restores the recorded progress. The event tests need the same GM dance for the islands, so I'll probably duplicate these helpers there for now instead of inventing a shared base. A generic close helper that calls HidePopup up to five times copes with stacked layers without looping forever.

For the mine, I check the "3/3" counter. Two taps on a rock must not change the server's `OpenCount`, and the third tap must raise it by one. I take the credited count from the server's open slot and expect it inside the rock's count label. The label is formatted as "n0", because gold shows as a plain number and items as "x3".

For the town, `HeroId1` starts at 0 and there is no timer. After selecting the empty job, picking the first hero and dispatching, the hero id must be nonzero, `Dispatch1` must be true, and the timer must start with "59:". Selecting the job again and confirming the cancel popup must clear both. The purchase-history test needs no production: the gem and gold lines end with " : 0" store purchases followed by the formatted balances.

For the magic society, the use-make counter reads "Use make count: n / 5". Selecting the first spell exposes its gold price and its cash make-now cost. After ClickMake, gold drops by the price, the counter drops by one and a make time shows. After make-now and confirm, gold drops again by the displayed cost, the server's count of vnum 60202 rises by one, and the item-get popup shows "x1". The tests should pin down these server-side effects, not just the labels.